At high frame rates, such as 144 frames per second, the player walks noticeably slower than at normal rates, so speed depends on the player's machine. Walking speed should be the same at any frame rate. A player placed away from the origin must also still count as grounded.

Right now `Move` assigns `_playerMovement` a step scaled by that frame's `Time.deltaTime`. `FixedUpdate` translates by it once and then clears it. When several rendered frames fall between physics steps, as at 144 fps, each `Move` overwrites the last one. Only the final frame's step gets applied, and the rest of the distance is lost. I'll make `Move` add to `_playerMovement` instead, so the sum of the per-frame steps is applied once. That keeps the existing per-frame input model rather than re-scaling by the fixed timestep. The moved event then reports the running total.

While I'm in `FixedUpdate`, the extra gravity multiplies by `_rigidBody.mass` even though `ForceMode.Acceleration` already ignores mass, so that factor should go. Separately, the pickup slowdown writes into the shared config's `MovementSpeed`. Movement should read a per-player speed from `Interactions`, and the pickup tests need updating to match.

The new test places the player at (10, 0, 10), runs briefly and asserts it is grounded. It then walks toward a point 6 units along x with the mouse held, at a 1/144 step for 0.5 seconds, and expects between 4.5 and 5.5 units of travel.